When the proxy setting for reentrance ticket support is absent from the configuration, the login trigger does nothing. The browser control stays hidden and the logon is left pending forever. In that case the logon URL should be opened directly, so users can still log on.

In the login trigger, I read PROXY_SETTING__NWBC_USAGE_OF_REENTRANCE_TICKET_SUPPORTED as a nullable bool. All navigation happens inside the `reentTicketFeatureSupported != null` branch. That branch either uses the reentrance ticket path or calls `_browserCtrl.Navigate(_loginData.LogonUrl)`. When the setting is missing, nothing at all is navigated, and the existing comment even describes that stalled state as if it were intended. An unconfigured proxy setting shouldn't block login, so a missing value should behave like "not supported".

I could collapse the nullable with something like `?? false`. That would work, but it changes how the existing branch reads, and I'd rather keep the null case explicit. So I'm adding an else that navigates to the logon URL and logs the same verbose line using `logUrlPart`. I also need to rewrite the comment. A test should pin down that a null setting leads to exactly one navigation to `LogonUrl` and no ticket handling. It should also confirm that explicit true and false keep their current behaviour.